The Italian amounts code no longer lines up with the current `DriverContractEntity` enums. Its fallback qualification for a day without one names a value the entity probably no longer offers. The fallback should be the entity's "not set" state, so the module builds again and missing qualifications are reported honestly.

The method that resolves an Italian driver's qualification looks through the contracts. If nothing matches, it returns `ItalyDriverQualificationsType.NoQualifications`. Several files in this area are being brought in line with the entity and enum names as they now stand. For example, France's qualifications become vehicle-weight categories, and component types become `AdditionForOvertime50`. So `NoQualifications` is probably no longer a member of the Italian enum. `NotSet` is the value that fits "no contract gave us a qualification". I prefer it to picking some real qualification as the default, as the France code does with `VehiclesTo3Comma5`. A real qualification would quietly pay a category the driver was never given.

The `OtherCountry` using is unused here, so it goes too. I still need to check every consumer that switches on the Italian qualification, so that `NotSet` falls into the intended default branch. A test should pin down that a day with no matching contract resolves to `NotSet`.